Several test classes in the OptimizeIndexes test suite each define their own private helper. It asks whether the controller has delivered a given command's answer, and each copy differs a little. One copy checks only for a Return answer, one checks the whole list with no starting point, and one takes both a type and a starting offset. Keeping these copies in step is error-prone, and a fix to one can easily miss the others. The tests should share one behaviour for waiting on a controller answer. That behaviour should take the command, the answer type, and an optional point in the answer list to count from.

Each test class carries its own Answered method. Each one locks FWorld.Answers and scans the list for an ActionCommand that is a CommandReturn with a matching Command. The copies differ in their details. In this file the type is hard-wired to ReturnType.Return and the caller passes an aFrom offset that it gets from AnswerCount(). Another copy takes both a type and an optional aFrom defaulting to 0. A third takes a type but always scans from the start. They are really one check, and it depends only on the world's Answers list, so the world object is where it belongs.

I'll add a public Answered(aCommand, aType, aFrom = 0) to the test world class. Inside it the lock is on Answers itself, and it does Skip(aFrom).Any(...). A call that passes no offset then scans the whole list, just as the third copy did, because Skip(0) changes nothing. The world file needs a using for Quest.Tuning.Oracle.Common, probably because that is where CommandReturn or ReturnType lives. I could have made it an extension method or put it in a shared base class for the tests. But the world already owns Answers and its lock, and the tests already hold FWorld, so an instance method is the simplest choice.

In this file I'll delete the private helper and call FWorld.Answered with ReturnType.Return and the same lFrom at the three places it is used: ModifyAdviseCriteria, StartIndex and LoadGenSummary. The local AnswerCount() helper stays, because it still supplies the offsets. The other two test classes move over in the same way. The tests themselves are the check: they should still pump until the same answers arrive. The one thing to watch is that the offset meaning is the same everywhere, so that an answer delivered before lFrom is never counted.